Context-sensitive help for the studio's panes is opened with bare numbers (20, 21, 22, 23) passed to OpenDirectHelpWindow. Nobody can tell which help page a number means, and the values are easy to mistype or mismatch. Each pane's help request should name the help window it means.

Right now the help handler checks which pane is active and calls StudioDllWrapper.Instance.OpenDirectHelpWindow. The variable or model pane passes 20, mobile preview passes 21, the toolbox passes 23, and the designer's document outline handler passes 22. A reader can't tell from these numbers which help page each one opens. They're also spread across files, so adding or renumbering a pane invites mistakes. I'll replace each literal with a named member of a HelpWindowId enum and cast it to int at the call site. I'm not changing the wrapper's signature, because the native side probably still expects an int.

The enum values have to match the old numbers exactly: GeneralPane 20, MobilePreViewPane 21, DocumentOutlinePane 22, ToolboxPane 23. The odd capitalisation of MobilePreViewPane is unclear, but I'll keep it consistent with the enum. Behaviour must not change. A test should check that each active pane still opens the same id it did before.